Restoring a saved state overwrites fields whose key is missing from the save data. A vector field such as `m_bodyPosition` gets reset to zero instead of keeping its current value. Other entities' restore code shows the same problem, and some of it has comments that promise missing keys leave fields unchanged. Restore should keep current values for absent keys and still apply every key that is present.

Right now every read in this restore path goes through `saveDict.TryGetAttribute(key, out x)`. Because it is an out parameter, the target is always written, even when the key is absent, so it falls back to a default. The worst case here is `m_bodyPosition`: an older save or one that skips that key zeroes the body position. The locals for `m_NoumenonTransform` and `m_shadowTransform` start at `default`, so the result for them is the same either way. I switch them too, to keep the reads consistent. Other restore methods initialise locals from the current transform and expect that to act as a fallback. With out, it never does, which is probably why one of them needs a `t`/`t2`/`t3` temporary.

The straightforward fix is a ref overload that writes only when the key exists. I call it at each site where keeping the current value matters. Changing the out version everywhere would also hit flags and timers, whose reset-on-missing behaviour may be relied on, so I leave those reads alone. The overload itself, and the other restore methods, change together with this. A test should restore from data without `m_bodyPosition` and check that the field keeps its prior value, and check that a present key still overwrites it.